The VIP SCPI command handlers no longer build against the updated shared SCPI parser and GUI core libraries. Those libraries renamed their status, program-data, application-type, video-status, measurement-type and logging enum members. The command runner and the on/off helper also now take the status by reference rather than as an output. The VIP commands (MODE, STATe, TIP, PROFile, ANALyze AUTO, MODel, the analysis and result queries) need to compile again. Their observable SCPI behaviour must stay the same: the same reply strings, the same error reporting, and the same capture and analysis logging around the long operations.

The file holds the VIP command handlers. Each setter starts a local status at cParser.eStatus.ok, builds a CommandWithParam whose type-handler lambdas may overwrite that status, and finishes with Run(messageUnit, out status). The queries switch over VIPView.VideoStatus using the old upper-case members LIVE, CAPT, ANAL, LOAD and NO_VIDEO. Error paths set executionError or the generic error value. The capture and analysis paths log START_IMAGE_CAPTURE and END_IMAGE_CAPTURE from SourceEnum.HostSide. The VIPView lookup compares against eApplicationType.VIP.

The shared libraries have moved on, so all of these names are probably gone or renamed. The success status is now None. The execution error is ExecutionError, and there appears to be no separate generic error, so the catch blocks in TIP, PROFile and MODel have to report ExecutionError. That is a small change in the meaning of those failures, and I want to confirm that the parser enum really has no closer member before settling on it. Video statuses are now Live, Captured, Analyzed, Loaded and NoVideo, and measurement types are Live and Captured. The application type lives under CoreGuiEnum.ApplicationEnum. The decimal program-data type is DecimalNumeric. Logging now offers SourceEnum.SCPI with MessageEnum.Processing and ProcessingCompleted, which I use in place of the capture start and end pair. The bracketing around the MeasurementType setter and around the 60000 ms WaitOne in the analysis query stays where it is.

I could wrap the new libraries in small aliases or a compatibility layer that keeps the old names alive. That only hides the drift and leaves two vocabularies in the codebase. A direct rename keeps the handlers readable against the current APIs, and every change is mechanical. The reply strings stay exactly as they were: "LIVE", "CAPT", "ANAL", "LOAD" and "NVID". So does the MODE query folding Captured, Analyzed and Loaded into "CAPT", and the empty reply for unknown statuses.

The switch from out to ref in Run and CommandHelper.CheckForOnOff needs the most care. With ref, the value I pass in is actually read, so the initial None matters and must mean "nothing went wrong yet". The lambdas capture status and assign to it during Run. Since status is a plain local and not itself a ref parameter, capturing it is still legal, and Run presumably sees the lambda's updates through the same variable. I should check that Run does not reset status before invoking the handlers. If it reset status after invoking them, the ExecutionError set for a disconnected device in MODE would be lost. In ANALyze AUTO, both the character and the DecimalNumeric handlers gate the AutoAnalyze write on status == None. After CheckForOnOff, that comparison has to use the new success value or the setting would never be applied.

Nothing else in the project should need to change for this, though any sibling command files using the same old names will probably fail the same way and deserve a look. The query replies that return ExecutionError.ToString() as text will now send "ExecutionError" instead of "executionError". That is a visible change in case for clients that compare the string, and I should check whether any client relies on it.

Tests should pin several things down. The STATe query must map each video status to its four-letter reply, and MODE must report "CAPT" for Captured, Analyzed and Loaded. Setting MODE with the device disconnected must return ExecutionError and leave MeasurementType untouched, while "LIVE" and "CAPT" must set Live and Captured. An exception thrown by the TIP, PROFile or MODel setters must come back as ExecutionError. ANALyze AUTO must accept both ON/OFF characters and decimal 0/1, and must write AutoAnalyze only on success.